The section combo in ObdeTro.Controles.Combos no longer builds against the web-service client library. The client's session header, `AuthHeader`, is now reached directly under the `WSCliente` namespace instead of one level deeper. Every place the combo reads the session must point at the new location. The combo has to compile again and behave exactly as before: the same design-time/unauthenticated guard, the same filtering to the session's section, and the same default selection.

The combo reads `WSCliente.WSCliente.AuthHeader` in four places. The design-time guard returns true when `Autentificado` is false. The `_soloSeccionActual` setter resets `_idSeccion` to `Convert.ToInt32(AuthHeader.Seccion)`. The fill loop skips sections whose `Id.ToString()` doesn't equal `AuthHeader.Seccion`, and it sets `preIndex` when `tmp.Id` matches the session's section. The client library now exposes `AuthHeader` and `WS` directly in the `WSCliente` namespace; the new proxy tests do `using WSCliente;` and call `AuthHeader.Inicializa()`. So the doubled path no longer resolves. I could add a `using WSCliente;` and write bare `AuthHeader`, but keeping the qualified `WSCliente.AuthHeader` stays readable inside the ObdeTro namespaces. It also matches how the file already names the client, so I only drop the extra segment. The logic is untouched: the string comparison of ids and the `Convert.ToInt32` of `Seccion` stay as they are, including their behaviour when `Seccion` is empty or not numeric.

Other controls and forms probably use the same doubled path and need the same correction; I still need to search the solution for it. A test should pin down three things with `AuthHeader.Seccion` set to a known id. With `_soloSeccionActual` on, only that section is listed and selected. Toggling the flag resets the selection to it. With `Autentificado` false, the guard reports true, so no data is loaded.